In the client tests, two places repeat the same three steps to leave a game for the running-games menu and open it again. Each clicks "ToRunningGamesClicked", clicks the first button in the running games list, and asserts that the scene settles. The copies make the tests harder to read. They also mean every future tweak to the reopen flow has to be made in several places. I'd like this sequence expressed once and reused, so the tests read as "reopen the game". Test behaviour should not change.

Two tests in this class each need to prove that state survives leaving and re-entering a game. One is the turned bonus piece in the PiecePlacing state. The other is the placement of piece 1000 after a token drag. Both do it with the same inline block: `this.Click("ToRunningGamesClicked")`, then `OnPointerClick` on the first `Button` found under `this.scene.Menu.RunningGamesList`, then `Assert.True(this.scene.Settle())`. That block sits in the middle of the assertions and hides what the test is checking. If the way a running game is reopened changes, both copies would have to change together.

I'll pull the block into a private helper next to the existing private helpers such as `PlaceOnto`, with a short summary comment, and call it at both sites. It should keep its own settle assertion. Both call sites then assert on the state right away: the interaction state and the bonus piece's parent in one test, the bonus piece's parent in the other. So the helper has to leave the scene settled, just as the inline code did. I'll keep it parameterless and keep `GetComponentInChildren<Button>()` unchanged. It picks whichever button it finds first, which probably works because these tests have only one running game. Choosing a game by index or id is a separate change, not part of this refactor.

No production code changes, and no new test is needed. The existing tests are the check. They should still pass with identical assertions, which shows the helper matches the inline sequence exactly. I'll also look over the rest of the file for any other copy of the same three steps and fold it in too.